The schedule list page does not work for ordinary users. It reads the current user, department and page size from cookie names that the login no longer sets, so the list fails or shows nothing. The grade name never appears and the list query errors. Pages come out in the wrong order, skipping the newest items. A search starting on a given day leaves out schedules on that day. Clicking a title opens the wrong page. The list should show the user's own schedules, newest first, with grade, working paging and date search, and links to the view page.

The list builds its SQL by hand in two places. One builds a page of rows and the other counts rows for the pager. Both filter on the user through BaseBN.Decrypt of a cookie. Today those cookies are "CookiesEmpNumber" for the user, "CookiesDR" for the top department of ChooseDU1, and "CookiesSP" for PageSize. Elsewhere in the project, the add page now stores UserId from the "sapZh1b" cookie. The book edit page also switches to that cookie. So the user id lives there, and this page has to read the same one, or a user's own list never matches what they just saved. The names "sapZh1b" and "sapm8Kv" are unclear to me, but they are what the rest of the app uses for user id and page size. The department filter should read "DepID". If the old cookies are missing, Request.Cookies.Get returns null and .Value throws. That is probably the visible failure.

The page query also has two faults of its own. The inner distinct select returns F_EmergencyID, F_Title, F_Start and flag, but not F_EmergencyGradeId. The outer join to OA_EmergencyGrade uses t2.F_EmergencyGradeId, so the query cannot resolve that column and t3.F_Name can never show. The fix is to add the column to the distinct list. It depends only on the emergency row, so it does not add duplicates.

The second fault is the paging order. row_number() is already ordered by F_Start desc, then F_EmergencyID desc. The outer query takes TOP PageSize rows where rownum is greater than PageSize times CurPage. Ordering that by rownum desc makes TOP pick the highest row numbers, which are the oldest items, not the next page. Ordering by rownum ascending returns the correct window, newest first. I am keeping the F_Start and F_EmergencyID terms with wherestr after it. Because rownum is unique they do nothing, but removing them is outside this fix. I am not changing the paging method itself, only the direction that breaks it.

The start date filter uses a strict greater-than against midnight. A schedule stored exactly at that day's midnight, which is likely when only a date is picked, is then left out. It becomes greater-or-equal in both the page query and the count query, so the pager and the rows agree. I am not touching the end date condition here. It probably already covers the whole end day, but that needs a look.

The title link in RowDataBound points at ScheduleForm.aspx with EmeNumber. The schedule screens are moving to a view page that takes an encrypted id. So the href becomes ScheduleView.aspx with id, and keeps iscontinue, FormType and ProType as they are.

Tests should pin this down from the outside. A fresh user adds one schedule and sees it in their own list with its date and grade name. With eleven items and a page size of ten, the first page shows the newest ten in order, and the next page shows the oldest. A grade filter and a start-to-end date range include both boundary days. Finishing an item moves it to the finished view. An admin choosing that user's department and user id finds it too. The link regex should expect ScheduleView.aspx and an id parameter.